The privacy policy page's back handling no longer builds: it calls the view model's back and decline commands with no argument. Hardware and on-page back should work as before: go back when the policy is only being read, and decline it otherwise.

Today the page calls ViewModel.BackCommand.Execute() in one branch of its earlier back handler. In OnBackButtonPressed it either calls BackCommand.Execute() when ShowBackButton is set, or DeclineCommand.Execute() otherwise, and returns true in both cases. The parameterless Execute overload is probably no longer available on the type these commands are now exposed as, perhaps a plain ICommand. That is why these calls stop compiling.

I could cast back to an MvvmCross command type, or change the view model's property types. That would tie the page to a concrete command type for nothing. Calling Execute(null) is what the parameterless overload does anyway, and these commands take no parameter, so null is harmless.

PinEntryPage's LogoutCommand call already has the same treatment, and any other page with this pattern still needs a look. A test should pin down that back with ShowBackButton true runs BackCommand, that it runs DeclineCommand otherwise, and that the press is handled either way.